Dragging an outfit row's grip and dropping it back where it started, on its own slot or the one just below, should leave the list exactly as it was and not touch the saved outfits on disk. Today the reorder test only checks that the order looks unchanged after such a drop. A pointless rewrite of the outfits file, and any backup that comes with it, should be ruled out by a test of its own.

ReordersOutfits currently does two drags in one run. The first drops row #1 on C and expects B, A, C on screen and in the file. The second grabs row #2, which is A by then, and drops it on itself, and the test only asserts that the second print still reads B, A, C. That proves nothing about saving. The first drag has already rewritten the file, so a second needless write would go unnoticed. Mixing the two cases also means a failure in the first one hides the second.

I'm splitting them. ReordersOutfits keeps the single real move and checks it with GameRun.After, plus the file-order assertion. DropOnItsOwnSlotMovesNothing starts from the fresh A, B, C list, drags row #2 (B) and releases it on B. It expects A, B, C and no outfits.bak under run.Files. I'm assuming a save probably leaves that backup beside the outfits file. That needs a check, because otherwise the assertion passes trivially. Starting from an unsaved file is what makes the missing backup meaningful. The summary also covers dropping on the slot below, since that maps to the same index. The drop handler probably needs to compare the target index with the source before it reorders or saves, and I still need to look at that. If it saves on every drop today, this test fails until the handler returns early when the order is unchanged.